The repository lookup code that resolves packages and files is hard to follow. Two of its methods use generic local names. In the package lookup, the resolved parent folder is called "obj". In getFile, the file being built up and returned is called "obj1". Anyone debugging how a cached package gets reattached, or why getFile throws FileDoesNotExistException, has to keep tracking what each variable holds. The variables should carry names that say what they hold, so the lookup and attach logic reads on its own. Behaviour must stay exactly the same.

In the package lookup method, the parent folder is resolved from deriveParentFolderName. When there is no parent name, it is the root folder. Otherwise it comes from getPackage. The result goes into an object-typed local named obj, and that local is used in three places. It is type-tested to snapshot its children into a CopyOnWriteArrayList. It is cast to IRepositoryFolder to set the parent of a cloned cached package. Finally it is tested against RootFolder or RepositoryPackage to attach the new child. Across all of that span, "obj" tells the reader nothing.

getFile has the same problem with obj1. This local starts as null. It may be set to a matching child from the package's file list. Failing that, it becomes a clone from the cache manager or the provider's result. It then gets metadata merged through setMetadataFromFile, is checked against null before FileDoesNotExistException is thrown, and is returned as IRepositoryFile. It is the central value of the method, yet its name hides that.

I am renaming obj to parentFolder and obj1 to file. This is a pure rename. I am keeping the declared type as object, not narrowing it. Both methods depend on runtime is-checks across several unrelated types: IRootFolder, IRepositoryPackage, RootFolder and RepositoryPackage in one method, and RepositoryPackage and NewDBRepositoryFile in the other. Narrowing the type would mean reworking those branches, and that carries a risk of changing behaviour. Collapsing the casts into pattern variables is tempting, but it would touch every branch for no functional gain. The goal here is readability only. The related cache class is getting the same kind of cleanup in parallel. There, flag becomes descended or alreadyCached, text becomes parentName, and array becomes nameParts, so both sides read consistently.

The names must not collide with existing locals. In getFile there are already repositoryFile, repositoryFile1, repositoryPackage and fromProvider, and none of them is named file. In the package method, parentFolderName already exists, but parentFolder is distinct from it. It also matches the name the cache code uses for the same concept. I need to catch every use, including the as-casts inside the cache branch and the setMetadataFromFile calls. Those calls pass the variable twice, once cast to NewDBRepositoryFile and once to IRepositoryFile. A missed occurrence would simply fail to compile, so the compiler guards against partial renames.

On edge cases, nothing moves, so the existing quirks stay exactly as they are. If getPackage yields something other than a root folder or a repository package, no snapshot is taken. If the parent isn't a RepositoryPackage, the resolved file is returned but not added to the tree. The break on the first case-insensitive name, parent and type match also stays. I'm not touching any of these.

No new tests are needed for a rename. The existing coverage for package and file lookup should still pass unchanged. That coverage should include cache hits producing clones parented under the resolved folder, provider fallbacks, and the FileDoesNotExistException path. If any of those cases lacks a test, a quick check that getFile returns an instance whose parent is the resolved package would help confirm the rename didn't disturb the clone-and-attach path.